The dragon's sensor scripts, DragonCharacterSphere among them, are hard to read. Every field and member access carries a redundant `@` verbatim prefix, and each collider gets a needless cast to `UnityEngine.Component` before `.gameObject` is read. The scripts should read as ordinary idiomatic Unity C#. What they do must not change, so future edits stay easy and reviewable.

DragonCharacterSphere forwards physics events to its DragonIA. OnCollisionEnter and OnTriggerEnter store the other object in `characterHit_Enter`, and the exit handlers store it in `characterHit_Exit`. Every `sourceScript` access is written with `@`, as in `@sourceScript` and `@characterHit_Enter`. That prefix only matters when a name clashes with a keyword, and none of these do, so removing it compiles to the same thing. The trigger handlers cast the Collider to `UnityEngine.Component` before taking `.gameObject`. Collider already inherits `gameObject` from Component, so the cast is noise too. The Collision handlers already use `collision.gameObject` directly.

I'm stripping the prefixes and casts without otherwise restructuring, so behaviour stays identical, including which fields each callback writes. The same cleanup belongs in the sibling sphere scripts (collision, back, left, right, chase) and in similar spots elsewhere, such as `((UnityEngine.Component)this).transform` and a `(float)22` literal. The serialized field name `sourceScript` is unchanged, so inspector references should survive; that is the thing to confirm. There is no new logic to test beyond a clean compile and the dragon still registering hits.